The QR code generator has several problems. When file names come from cell values, a value containing a slash, backslash, colon or similar character produces an invalid path, or a file written outside the run's folder. The timestamped output folder uses a 12-hour clock, so a morning run and an afternoon run at the same clock time get the same folder name and the later run can overwrite the earlier one. Images and the folder dialog are never released, so large batches use more and more memory. Every run should produce valid files in a unique folder and release its resources.

Right now the output folder for a run is named from the sheet name plus `DateTime.Now.ToString("yyyy_MM_dd_hh_mm_ss")`. The comment even notes that "hh" is a 12-hour clock. So 01:05:10 and 13:05:10 on the same day give the same folder name. The code only creates the folder if it does not already exist, so the second run writes into the first run's folder and can overwrite its files. That defeats the point of the timestamp. The fix is to switch to "HH" and update the comment to say it is a 24-hour clock.

The file name starts as the cell address with the `$` signs stripped. When the file group is enabled and `cbxFileMethod` is not on index 0, it is replaced by the raw `ConvToString` of the cell's `Value2`. That value goes straight into `"{0}\\{1}.png"`. A cell holding "A/B" or "..\x" makes a subfolder path that does not exist, or one that points outside `fileDirFullName`. Characters like ':' or '?' make the path invalid on Windows. I want to split the value on every character in `Path.GetInvalidFileNameChars()` and join the pieces with "_". I also concatenate both "\\" and "/" onto that set. The code already talks about Mono and MONO_IOMAP, and on Unix the invalid-character list is probably just '/' and NUL. Without the explicit backslash, a value with '\' would still turn into a subdirectory once the path is mapped. Using Split and Join keeps this a single expression and needs `System.Linq` for `Concat`/`ToArray`. The same logic is needed in both places where `strFileName` is built: the path that saves and inserts pictures, and the later branch that places pictures by row and column offset. I update the comment by the first one so it describes the cleaning.

On resources: `GetQRCode` assigns the 20-pixel-per-module bitmap from `qrCode.GetGraphic(20)` to `imgResult`, then overwrites it with the resized copy. The large bitmap is never disposed, and it is the biggest allocation per cell. I put that bitmap in a `using` block and return only the resized image. The caller also never disposes `imgQR` after saving it to the FileStream, so I wrap it in a `using` next to the stream. I still need to check whether the second branch keeps an image around that needs the same treatment. `BtnOutputPath_Click` also creates a `FolderBrowserDialog` without disposing it. Moving it into a `using` block is cheap and keeps the behaviour the same: the text box and `RegEdit.SetQRCodeOutputFolder` are still only updated on OK.

I considered using `Path.Combine` instead of the hard-coded backslash format. I'm leaving it alone because the comment says the backslash paths are deliberate for the Mono file-mapping setup. The name cleaning solves the escape problem without changing how paths are built.

Edge cases: a cell value that is all invalid characters becomes underscores. The address-based name is not cleaned, but it only contains letters and digits once `$` is removed. Disposing `imgLarge` inside `GetQRCode` is only safe if `ResizeImage` returns a new bitmap rather than a wrapper around its input. It probably draws into a fresh Bitmap, but I should confirm that before relying on it.

Tests should check four things. Cell values such as "a/b", "a\b" and "x:y" produce "a_b.png", "a_b.png" and "x_y.png" directly inside the run folder. A run at 13:00 produces a folder segment "13" rather than "01". The image returned by `GetQRCode` is still usable (correct size, savable) after the intermediate bitmap is disposed. Cancelling the folder dialog leaves the output path unchanged.